Character creation breaks in several situations. The asset bundles are found only when the game runs from one particular working directory. When several bundles are listed, prefabs can be read only from the last one that loaded. Publishing the catalogue fails when either sex has no assets, and hair entries are sent more than once. Reading the catalogue back stops partway when one asset is shared by both sexes. Reloading the scene cannot load the bundles again. Every listed bundle should be usable wherever the game starts, each part should be published once, and the scene should reload cleanly.

Today the loader builds each bundle path by joining a relative Windows path, `.\Assets\AssetBundles\Windows\`, with the bundle name. Whether the bundle is found therefore depends on the process working directory. If I start the player from anywhere else, `AssetBundle.LoadFromFile` returns null and the bundle is skipped. `Application.dataPath` is the natural base: in the editor it points at the project's Assets folder, and in a build it points at the game's data folder. I'll join "AssetBundles", "Windows" and the name under it with `Path.Combine` rather than hand-writing separators.

The next problem is that `modularArmorBundle` is overwritten on every successful load. `loadAssetCoroutine` only ever asks that last bundle, so a prefab indexed from an earlier bundle can never load. I'll keep every loaded bundle in a list. For each request I'll pick the first bundle whose `Contains` reports the asset. I considered a name-to-bundle dictionary filled during indexing, but a lookup at load time is simpler and the bundle count is small. If the asset is null or empty, or if no bundle holds it, the request stays null and the callback path should behave as it does today for an empty asset. If two bundles hold the same name, the first one wins.

`modularAssetsMap` only gains a sex entry once an asset for that sex is indexed. That makes `getAssetListFor`, the publishing loop over MALE keys, and the FEMALE lookup all throw when a sex is missing. I'll create both sex entries up front so those lookups always find a map. A missing part is a separate case. `getAssetListFor` will still throw for it, and its comment should say only that. `ManageIndividualPart`, however, indexes before its null check ever runs. Switching it to `TryGetValue` makes that null check actually work.

Publishing also has a double send. The MALE loop skips ARMES, HEAD and BEARD but not HAIR. Hair is also sent per sex further down, so each hair entry probably goes out twice. I'll add HAIR to the skip list so the loop agrees with the per-sex handling.

On the read side, `idToAppearanceMap.Add` and `nameToAppearanceMap.Add` throw on any duplicate. An entry whose `assetmale` and `assetfemale` are the same string hits this on its own second insert, and the exception aborts the rest of the list. Assigning through the indexer keeps the last entry and lets loading continue. That is acceptable because both names map to the same appearance anyway. It also removes the failure on a second call.

Finally, the bundles are never unloaded. When the scene reloads, a fresh loader tries to load bundles that Unity still holds, and probably gets null back. I'll unload them in `OnDestroy` with `Unload(false)`, so that prefabs already instantiated keep their assets.

The character creation test should pin all of this down. It should run the player with a working directory that is not the project folder, such as the temp path. It should check that the number of appearance POSTs equals the number of appearances the server holds, which proves each part is sent once. The server should then hold an entry whose male and female asset are the same prefab. Reloading scene 2 should still dress the female hero, which shows both the duplicate handling and the bundle reload.